Unlocking a single area with its save flag set does not record anything: the player's saved area progress only changes when a range of areas is unlocked with save. Both the area locks and the area lock manager should store the unlocked area's index as the current area progress whenever one area is unlocked with save requested. Otherwise that progress is lost on reload.

Right now `UnlockArea` in both the area-lock class and `AreaLockManager` takes a save flag. In the first it updates `LastUnlockedAreaIndex` and rescans tiles. In the manager it reveals and scans. Neither one ever calls `playerStateDataMutator.SetAreaProgress`, so the flag has no effect on a single unlock. The fix is to call `SetAreaProgress(index)` at the end of each `UnlockArea` when `save` is true, after the scan. I am not adding a separate save step for callers, because the flag is already the agreed signal. `UnlockAreas(1, true)` must still leave the progress at 1. If it ends up saving once per area it unlocks, that is probably harmless, since the last index saved should be the target. I still need to check how it passes the flag through.

The existing test shows that an index past the last area is ignored and that `UnlockAreas(1, true)` saves 1. I'll extend it in three ways. First, `UnlockArea(0, true, false)` should record 0, which pins that the value stored is exactly the index just unlocked. Second, I'll build a bare `AreaLockManager` through `SceneKit.Set`, with a mutator, one map with a NodesContainer child listed twice as the map sources, and a nodes target. Third, that manager calling `UnlockArea(1, true, false, false)` should record 1.